When a document export fails partway through, for example because a template file on disk is corrupt, the request errors but the export job it already created stays in its initial state and is never marked as failed. Anyone watching job status sees an export that looks like it is still running. The job should end as Failed whenever the export throws.

ExportDocumentHandler creates the job and saves it before doing any real work. That work includes resolving the output directory, computing exportVersion from the prior outputs, and then either merging the files or rendering each one. An exception anywhere in that stretch, such as OpenXML rejecting a template that is not a valid docx, escapes the handler, so nothing ever updates the job. My plan is to wrap everything after the initial save in a try block. On failure the handler sets the job to JobStatus.Failed, persists that, and rethrows, so the API still returns its error response. Catching the exception and swallowing it would hide the 500, so I won't do that. The existing behaviour where missing files are skipped and the job still ends as Success stays as it is.

In DocumentsTests I'll add to the export scenario. The test overwrites the annex's serverFileRef on disk with "not a docx" and asserts that the export returns 500. It then reads ApplicationDbContext.Jobs, takes the newest job whose ReferenceId matches the document, and checks that it is Failed. That needs the Domain.Enums and Infrastructure.Persistence usings.